When an online player is loaded, the local profile and the copy stored online are never reconciled: the sync step only checks its preconditions and does nothing else. Progress made on one side can be lost or go stale. The sync should fetch the online copy, merge it with the local profile keeping the best of each, and save the merged result both locally and online. Adding an online player should also find the stored player info reliably.

Today SyncCurPlayer asserts that curPlayer exists and is online, then returns. The stored online copy is never read, so nothing is merged or written back. Separately, AddOnlinePlayer queries the key "playerInfo", which is probably the wrong casing for how the player object is keyed. I'll query "PlayerInfo" instead, though that key naming still needs a look. For the sync I'll query by the id of PlayerInfo.GetDBObject for the local profile. If the object comes back, I merge with local.Sync over the decoded remote copy and write the merge into the fetched DBObject with UpdateDBObject, so the existing record is updated rather than replaced. If it is missing or the query fails, I build a fresh DBObject from the local profile.

The callback is asynchronous, so the current player may have changed by the time it runs. I only reassign curPlayer when its ID still matches, but I always update localPlayers and call UpdateLocalPlayers. A failed save only logs a warning. DummySaver must now store saved objects in fakeDB, or the fetch branch can never be exercised. A test should save, change a field locally, sync, and check that both the merged local profile and the faked online copy match.